Replaying a serialized reveal-cards action does not work. GenAction passes the raw player, reveal pile and undo IDs straight to RevealCards, but RevealCards expects the real player, match, undo node and play area. Saved or synced reveals need to rebuild into a working action against the live match.

GenAction currently builds RevealCards from the match plus the stored PlayerID, RevealPileID and UndoID, in that order. That does not fit RevealCards' constructor, which takes a TuberPlayerEntity, a TuberMatch, an UndoNode<TuberMatch> and a TuberPlayArea, in that order. So the serialized form cannot turn back into an action. The fix is to resolve each ID against the match passed in and cast to the expected type: GetEntity for the player and the reveal pile, getByID for the undo node, and the match itself cast to TuberMatch. The doc comment needs to say that the IDs are resolved.

I use direct casts for the player, match and pile. A wrong type then fails loudly instead of giving a null. I use "as" for the undo node, since it may legitimately be missing or of another kind, and RevealCards probably needs a look to confirm it copes with null there. A test should serialize a reveal, call GenAction on a TuberMatch, and check that the player, pile and undo node are the live objects.